The converter's settings object exposes its options under short meaningless names, for example amk, ame, aly, amz, ann, amu, ant, apr and apq. Every place that reads the output type, the sheet-exists handling, the code page, deleted-record skipping, the all-as-text switch, logical-value mapping, column widths or value trimming is hard to follow without a comment nearby. Tests that set these options are just as opaque. I want each setting and settings method to carry a name that says what it does, everywhere it is used, with no change to how a conversion behaves.

Right now the DBF-to-Excel converter reads every option through opaque members of AppGlobals.DbfSettings. The workbook is chosen by switching on amk, with case 0 producing an XlsWorkbook, and GetOutputPath switches on the same value. When a sheet name already exists, Answer comes from ame, and the user is asked only if it equals OverwriteMode.askType. The encoding comes from apm(aly). Deleted records are skipped when amz is set and dbf.adq() is true. ann writes every field as text. For 'L' fields, amu greater than zero writes aph(flag) as text instead of a boolean cell. ant holds the column widths, and HandleValue runs apr and then apq. The code only stays readable because comments translate these names, such as "ann forces every field to be written as text" and "With amu > 0 the value is written as mapped text".

That is the real problem. The meaning lives in comments, and comments drift from code. Anyone reading the tests, for example Settings(...).amu = 3 or next.aoy() followed by next.apa(), cannot tell what is being set or loaded. I plan to give the settings members real names: OutputType, SheetExists, GetEncoding and CodePage, SkipDeleted, AllAsText, LogicalAs and LogicalText, ColumnWidths, TrimSpaces and CutToCell. The loading methods become Load, ReadWidths and ReadCommandLine, and the window flags become WithoutWindow and QuitWhenDone.

I could leave the old names and add descriptive wrappers, or simply add more comments. Either way the project would have two vocabularies, and every reader would still meet amk in the switch statements. A straight rename keeps one name per concept. The existing comments then read naturally, for example "AllAsText forces every field…" and "Passes the value through TrimSpaces, then CutToCell". I am limiting this to the settings class. The dbf reader calls (afj, ada, adq), the sheet calls (qh, rm, tq), the form's awx and the amd field keep their current names for now. Renaming those is a separate job, and mixing it in would make this change harder to check.

This has to be a pure rename, so there are some things I must not disturb. HandleValue must keep its order: trim first, then cut to the cell. Reversing it could cut before trimming and change the cell content. The width loop still stops at the smaller of the width count and each sheet's tq(). Unparsable or non-positive entries still leave the width alone. The logical test still treats only a first character in "TY1" as true. The askType prompt path and the overwrite default must stay as they are.

The rename reaches well beyond this converter. The DbfConverterOptions constructor sets the defaults: overwrite mode, the dbf input extension, the open and save filters, the xls extension, zero spacing and code page 1251. Main loads the settings, reads widths and reads the command line, and clears both window flags if the windowless run fails. The settings form uses the input extensions, the dialog filters and the quit flag. The grid preview sets the encoding the same way the converter does. The command-line formatter and the type text for the list item also change. The test helper and the converter wrapper call the command-line reader. The base options class, where most of these members are probably declared, still needs a careful look so nothing is left behind.

The tests should lock in the behaviour under the new names. With LogicalAs set to 3, a logical column should read "Yes". With AllAsText on, the price cell should be a string cell holding "12.50". A widths setting of "20,x" should apply the first width and ignore the unparsable one. Each SheetExists mode should give the right result when a sheet is replaced. Settings saved with askType and widths "12,30" should come back through Load and ReadWidths, with OutputType 1 and the source path intact.